Marking one on-demand title as watched or unwatched currently rewrites the progress of every title of the same kind, even from other playlists. Only the progress entries of that one title in the current playlist should change, so that other titles keep their real watch state.

When `watched` has a value, the loop walks `vodProgress` and keeps every entry whose key `MediaLibrary.TryParseKey` reads as the same kind as `title.Kind`. It never looks at the playlist or the title id. So marking one film flips `Completed` for every film in every playlist. I will match each `OnDemandProgress` against `playlistId` and against `MediaLibrary.Key(title)` instead. I rebuild the comparable key from the record's own `Kind` and `TitleId`. Episodes carry the series id in `TitleId`, so they all match their series.

Some movie records probably have no `TitleId`. For those, the id comes from the last segment of `MediaId`. A series record without `TitleId` becomes "Kind/" and matches nothing, which is the cautious result. I still need to confirm that `MediaLibrary.Key` really produces "Kind/Id" in the same casing as `OnDemandKind` formatting. A test should use two titles of one kind across two playlists and check that only the chosen title's entries change. It should also cover a movie record with a null `TitleId` that still matches through its `MediaId`.